Several test classes each keep their own private copy of the helper that simulates the back key, and the copies can drift apart. I want one shared back-key helper that every test fixture uses. It should press the key and release it on the top screen the way a device does.

ControllerTests and NotesImagesTests each define their own static Back(). Both take Device.CurrentActivity, call OnKeyDown with a Back KeyEvent, and call OnKeyUp only if the activity is not already finishing. This shared helpers file already holds Pump and Wait. Other test classes are moving onto it through a using static on TestHelpers, so Back belongs here. I make it internal static, which keeps it inside the test assembly, and I keep its behaviour the same as the copies.

The IsFinishing check matters. If key-down has already started finishing the activity, sending key-up to it would be wrong, so that condition has to stay as it is. The file needs Android.Views for Keycode, KeyEvent and KeyEventActions. The private copies in ControllerTests and NotesImagesTests go away. Any fixture still calling Back needs the static import, and ControllerTests probably needs one too, so I should check that. The existing tests that go back from the finish screen and expect CurrentRecording to become null show whether the shared version behaves the same.